When an electronic invoice is saved and no free folio is available, the batch still commits the transaction: any rows the batch inserted, and the folio lock update, are kept even though the user gets the "No cuenta con folios disponibles…" error. The invoice save should only commit when a folio was actually found, and should leave nothing behind when it fails for lack of folios.

The batch built in cadenaSQL opens with "Start Transaction; Set autocommit=0;", then runs all the inserts that pass generated ids through session variables like @IdFolio and @IdComprobante, locks the folio with an Update Folio Set IsActive=false, and ends with an unconditional COMMIT. Only after the batch runs does the code check dataSetPlanEvenAfter.Tables[0] for rows. An empty result sends it to the else branch, which logs warning 10002 and throws. By then the COMMIT has already run, so whatever the batch wrote is persisted even though the invoice is rejected. The transaction boundary comes before the decision it depends on.

I'll drop the trailing COMMIT from the batch and settle the transaction on the same connection once the result is known. In the branch where a row exists, I'll issue COMMIT before building folioAsignado and the rest. In the no-folio branch, I'll issue ROLLBACK before logging and throwing. Because autocommit is off for the session, the open transaction stays open between the batch and these commands. I'll also update the header comment, which says the COMMIT is at the end of the batch. I still need to check whether other exceptions (after the batch, before either branch) leave the transaction open. That probably ends when the connection closes, but it's worth a look. A test should run with no free folios and confirm that no comprobante rows remain and the folio's IsActive is unchanged, and that the normal path still commits everything.